When a command uses a feature for axis measurement and that referenced feature has since been deleted from the program, computing the position crashes. Instead, the position should stay unchanged, the same way the construction and report point getters already handle a missing reference.

When m_useFeatureForAxisMeasurement is set, the code fetches the current program and calls GetCommand with m_dependentFeature. It then reads IsExecuted on the result straight away. A comment there admits that this call is not checked for null, unlike in the construction and report point getters. If the user removes the referenced feature, GetCommand probably returns null. The property access then throws a null reference, so a program edit turns into a crash during evaluation.

The fix is to guard the existing condition so that the intersection only runs when refCmd is non-null and executed. Otherwise m_actual.Position keeps the value it already has. This matches the sibling getters, so I'm not adding a new behaviour such as clearing the dependency or raising an error. I'll also update the comment to describe the new behaviour. A test should delete the referenced feature, then evaluate the command and check that it does not throw and that the position is unchanged. A second case should confirm that an executed reference still projects the point onto its plane.